If the airport mask file in the companion's airport-layouts assets cannot be parsed (for example, it holds "schema: 1" and not JSON), the moving map should still start and connect to the aircraft, with no masks applied. Today, a malformed mask file should not be allowed to break the companion, and a test is needed to guard this.

In AirportLayouts, ReadPack wraps its body after the existence check in catches for IOException, UnauthorizedAccessException, ArgumentException and InvalidOperationException, so a broken layouts.json just yields no fields. LoadBasemapMasks, which the constructor calls last, has no guard at all. A mask file that passes the size check but is not valid JSON probably makes the deserializer throw, and that exception escapes the constructor and takes down the map. I am giving LoadBasemapMasks the same four catches ReadPack uses. This keeps the two loaders consistent and avoids a catch-all. If the file is unreadable, masks stay unset, but the fields already read still load.

To test this, the test Companion helper needs a way to seed the mask file. I am adding an optional basemapMasks string to its constructor. When it is set, the helper creates airport-layouts under the assets folder and writes basemap-masks.json there. A new test passes "schema: 1", flies at Kutaisi, and expects "Connected to your aircraft" to show.